Balls that have already landed, or are being called home, still damage tiles. When the grid moves down after a volley, a tile sliding into the bottom row loses value to balls that should be out of play. Those balls should hit nothing.

Today a ball is flagged with isYminToDestroy when it lands, so PhysicsBalls stops moving it. But Despawn and ReturnToHome only tween its transform toward a target. The ball keeps its BallData direction, so its sweep probably still finds tiles. When the grid shifts down, a tile entering the row just above the landed balls gets hit again.

I could add a check for the flag wherever collisions are resolved. It is smaller and more local to have the ball take itself out of play. In both Despawn and ReturnToHome, before tweening, it sets isYminToDestroy and zeroes Direction, so a sweep with no direction meets nothing. Recall is covered too, and the field's doc comment should say "landed or is called home".

The test plays level 5 with plenty of coins: a volley, then the buy prompt, then a second volley. It pins that the middle tile, which the two volleys brought to 44, still reads 44 once it slides into the bottom row at Cells[6, 2].